In the local location configuration control, the Test button's enabled state goes stale when the root path is typed or edited by hand. It should follow the path as it is typed, and it should be correct as soon as the control is created, before anything is populated.

Right now txtRootPath_TextChanged runs on every keystroke. It refreshes klblDetection from Browser.PathInfo and then raises its notification. It never calls SetUIState, and the comment there admits that the Test button's enabled state is refreshed only by Populate. So typing a path, or clearing one, leaves the button as Populate last set it. The constructor only calls InitializeComponent, so a fresh control that has not been populated shows whatever the designer default is.

I'll call SetUIState from the constructor after InitializeComponent, and again at the top of the TextChanged handler. That is simpler than duplicating enable logic in the handler, and it keeps SetUIState as the single source of that state. I'll also update the comment. One thing still needs a look: whether SetUIState tolerates running before any saved locations are set, since the constructor now calls it first. A test should type a path into a fresh control and check that the Test button's enabled state matches, then clear the text and check again.